When writing a temperature reading to the log file fails, TempMonViewer says nothing. The window looks normal, so a user can believe data is being recorded when it isn't. A failed write should be plainly visible in the main window, with the reason, and should clear once writes succeed again.

Right now the form's ReportTimer tick calls Sensors.CollateAndLog() and then RefreshView(). Inside CollateAndLog, each File.AppendAllText sits in a catch (Exception) with an empty body. A locked file, a missing directory or a full disk is therefore dropped silently. The live chart keeps updating, which makes it look as if everything is working. The cause is that swallowed exception. I keep the catch, because I don't want one bad write to stop the other sensors or crash the timer. Instead I record ex.Message in a public LogError string on the sensors object and reset it to "" at the start of each interval. That way it reflects only the latest interval, and if several sensors fail, the last message wins.

On the form side, after CollateAndLog I set the window Text to "TempMonViewer" when LogError is empty, or append "logging failed:" and the message otherwise. I use the title instead of a message box, because a dialog every interval would be unbearable. The title also probably shows on the taskbar when the window is minimised. Tests should pin down three cases: a forced write failure puts the message in the title, a later successful interval restores the plain title, and one failing sensor doesn't stop the others from being written.